The workflow action "Label setzen" cannot actually assign or take off labels on articles, customers, orders or invoices. Running a label workflow should really change the objects' labels. For example, setting a label exclusively on an order should remove the order's other labels and leave the chosen one.

The composition root already registers several services that workflow actions resolve. It registers the customer history service and the customer edit dialog, and it registers the sync service behind "An Onlineshop senden". Nothing is registered for the label contract, so the "Label setzen" action has no implementation to call. My plan is to put an ILabelService whose assignments live in one table per kind: dbo.tArtikelLabel, dbo.tKundeLabel, Verkauf.tAuftragLabel and dbo.tRechnungLabel, each chosen by LabelTyp. Then I register it next to the other workflow services, in the same style.

Adding a label should skip objects that already have it, so that repeated runs do not duplicate rows. An unknown LabelTyp should throw instead of writing to a guessed table. A test runs a label workflow on order 42, which has labels 3 and 11, with exclusive setting of 11. It should pin down that deletes go to Verkauf.tAuftragLabel for both 3 and 11, and that 11 is then assigned again.